The validation helpers in the Detection class use misleading parameter names. Both password checks take `name` (and `nameto` for the confirmation). The phone check takes `name` and then copies it into another local. The verification-code check also takes `name`. Anyone reading or calling these methods has to guess what each argument means. The parameters should say what they hold, with no needless copies. Behaviour and the returned messages must stay exactly as they are.

Today `PasswordDetction(string name, string nameto)` checks for null or empty, then checks the length against 6, then compares the two values. The single-argument overload does the same checks except the comparison. `CellphoneDetction(string name)` copies its argument into `v_PhoneNumber`, checks `name` with `string.IsNullOrEmpty`, and uses the copy after that. `VerifyDetction(string name)` checks for null and then length against 6. I'll rename the password parameters to `password` and `again`, and the code parameter to `code`. In the phone check I'll make the parameter itself `v_PhoneNumber`, which drops the redundant local, and update the XML `<param>` docs to match. I'm not touching the checks, their order, or the Chinese messages.

Renaming is safe for positional callers. Any caller using named arguments such as `name:` would break, so that still needs a quick search. The same tidy-up, dropping single-use locals, goes to other files too: `LoginHandler`, `Guide`, `FightHandler`, and the unused `tmp` field in `AcquireGold`. A test should pin the unchanged behaviour. An empty password gives "密码不能为空", five characters gives "密码不能小于6位", a mismatch gives "两次输入的密码不相符", and a valid pair gives null. An empty phone number gives "手机号不能为空". A null code gives "验证码不能为空".